The bed-assignment UI marks a crew member as having no bed by building its own literal sentinel cell, with both coordinates at int.MinValue, in three places. This duplicates a value that the crew model should own. If the two ever differ, crew could look as if they still have a bed after being unassigned. The UI should use the crew model's own "no bed" value everywhere.

Three places in the bed-assignment UI clear a crew member's bed by writing new Vector3Int(int.MinValue, int.MinValue, 0) into AssignedBedCell. One is unassigning whoever already holds the chosen bed. Another is clearing the chosen crew member's old bed before moving them. The third is in the unassign path for a bed. CrewMember already exposes NoBed, and HasBed probably tests against that value. So these literals are copies that must stay identical to it by hand. Pointing all three at CrewMember.NoBed leaves one definition. I prefer that to a local constant in the UI, which would just be a second copy.

Behaviour should not change if NoBed equals the current literal, and I still need to confirm that. The reset of chosen right before it gets bedCell is overwritten at once. I keep it so the code still reads as clear-then-assign. A test should assign a bed, unassign it, and check that HasBed is false. It should also check that reassigning a bed to a second crew member leaves the first with HasBed false.